When the emulator is closed without "q", for example by cancelling the debugger window while the emulator is still writing output, the program can fail. A late output line can arrive on the reader's thread after the process has been killed and disposed. It then touches a process object that is gone. Closing the debugger this way, even several times in a row, should work cleanly and leave the program running.

Right now Processo_OutputDataReceived runs on the process's reader thread. It checks Processo.HasExited and then disposes Processo and sets it to Nothing. Dispose runs on the window's thread, kills the emulator if it has not exited, and also disposes and clears Processo. Nothing coordinates the two threads. A line that arrives after Dispose reaches the handler with Processo already Nothing, so reading HasExited fails. Or the two threads race on the same Dispose and assignment. The existing comment says the emulator may have ended without its last output clearing Processo, so both paths really can run.

My plan is to guard every read and write of Processo with SyncLock Me. The handler returns early when Processo is Nothing, which drops the stray line. Inside the lock, Dispose first calls CancelOutputRead so the killed emulator sends no more lines, then kills and disposes as before. A line already in flight either finishes under the lock before Dispose gets it, or finds Nothing. Another option is to let the handler catch the exception, but that would hide the ordering problem, so I am not taking it. The early exit also skips the OutputRead event for late lines, which is what I want. A test should open the debugger several times, cancel each time while output is still being read, and check that the program carries on.